The SHA-256 helpers, GetSHA256String and GetSHA256Base64, name their hashing object `sha1`. That suggests the wrong algorithm to anyone reading or auditing the hashing code. The names should say what the code does, and the hashing results must stay exactly the same.

Both GetSHA256String and GetSHA256Base64 create a SHA256CryptoServiceProvider, keep it in a local variable called `sha1`, hash the UTF-8 bytes of the phrase, and return the result either through ByteArrayToString or as Base64. The algorithm is already correct. Only the local name is wrong, and it was probably carried over from an older SHA-1 helper. I rename it to `sha256` in both methods. Other files in this cleanup get the same kind of tidying: unclear locals such as `campo_certificado` are renamed, and throwaway temporaries are dropped.

I stick to the rename. I could also wrap the provider in a using block or share one instance between the two methods, but that would change disposal and lifetime, and it belongs to a separate task. Since behaviour should not change, a test should pin known SHA-256 outputs for a fixed phrase, in both hex and Base64 form, including an empty string and non-ASCII input. The renamed variables must compile in both methods.